There is no way to view or change the debugger's settings from inside the application. The Show menu lists breakpoints, processor flags, the symbol table and the source code view, but nothing for configuration. I want a "Configuration..." entry at the end of the Show menu. It should open a configuration panel that docks alongside the other tool windows, so settings can be inspected and edited without leaving the debugger. The docked windows should also get a consistent look. The toolbar carrying the connection controls should sit in the top row with the other toolbars instead of dropping to a second row.

Today the main form's Show menu (verToolStripMenuItem) holds four items: breakpoints, processor flags, symbol table and "S&ource code". The last one is janelaDeDebugToolStripMenuItem, wired to debugWindowToolStrip_Click. The tool windows live in dockPanel1, and the form never sets that panel's Theme. The form also has three toolbars. toolStrip3 holds the connection label, the port text field and the socket connect button, and it is placed at (61, 25), which puts it on a second row. toolStrip2 has its Move event wired to toolStrip1_Move, a handler whose name points at a different toolbar.

The dockable windows are being moved into their own designer-backed classes: DebugWindow, FlagsWindow, RegistersWindow, BreakPointWindow, and a new ConfigurationWindow. ConfigurationWindow is a PropertyGrid filled to the window, with ShowHint set to DockRight and a PropertyValueChanged handler. The main form needs a way to open it. The natural place is one more item in the Show menu, appended after "S&ource code" with the same size of 148 by 22 and the text "&Configuration...". The ellipsis fits because it opens an editor rather than toggling a view. Its click goes to testeToolStripMenuItem_Click. The field name is generic and does not match the descriptive naming of its neighbours, but I leave it as is for now. The item also needs its private field declared at the bottom of the designer file next to irqToolStripMenuItem.

I am setting dockPanel1.Theme to PlainTheme rather than leaving it unset. The docking library probably expects an explicit theme before content is shown, and once several windows share the panel they should all render the same way. PlainTheme is the least opinionated choice and does not clash with the system-rendered toolbars; toolStrip3 already uses ToolStripRenderMode.System. A richer theme could come later, but that would be a style decision, not the fix.

For the toolbar, I move toolStrip3 to (491, 0) so it joins the first row of the top panel. I also drop the Move wiring on toolStrip2. That handler's job probably tied toolbar positions together, and with fixed positions it no longer has one. The toolStrip1_Move method in the code-behind still needs a look. If nothing else subscribes to it, it should go. If toolStrip1 still uses it, its logic should be checked now that toolStrip2 no longer feeds it.

Besides the designer file, the code-behind needs testeToolStripMenuItem_Click. It should create or reuse a ConfigurationWindow and show it in dockPanel1. Reusing matters, because the other windows set HideOnClose and ConfigurationWindow does not. So a closed configuration window is disposed, and the handler must not try to show a disposed instance. It has to create a fresh one when needed. Whatever object the PropertyGrid edits also has to be handed in there, and the grid's change handler has to put edits into effect.

A test should pin down five things. "&Configuration..." appears as the last Show item. Clicking it opens a single configuration window docked right. Clicking it again after closing the window still works. Editing a property in the grid reaches the settings. The form loads with the dock panel themed and toolStrip3 on the top row.